The tree row class in the mesh animation editor has single-letter member names, e() for child rows, A() for adding a child and F() for the "included" state. Callers can't be read without opening the class. Give these members descriptive names, keeping behaviour unchanged.

TreeRow keeps a list of child rows (for example, the cameras under a sequence). It exposes that list through e(), adds a child through A(), which skips null and duplicate children, and reports the include tick through a virtual F() that returns false on a plain row. The names carry no meaning. Even the class summary has to point at "e()" when it explains the child rows, and calls like children[j].F() in the keyframe code read as noise. I'm renaming them to getChildRows, addChildRow and isIncluded, and updating the summary to match. The bodies stay exactly as they are.

Because F() is virtual, the override in DetailPanels.SequenceRow has to be renamed in step. If it isn't, the override no longer matches and the build breaks. That is why I'm also giving SequenceRow's own letter-named members real names and updating every caller: the properties panel that builds sequence and camera rows, and the keyframe capture code. This is a pure rename, so a build passing and the include/select checkboxes behaving as before is the check.